Scripted drags in the test harness that drop a card onto another card in the hand do not give a predictable order. The drop lands wherever the target's uncovered screen point happens to be, so which side of the target the card ends up on depends on how the fan overlaps. Separately, moving a card rightward within the hand, past a card that sat after it, leaves it one slot too far. Drags onto a named card should land in a consistent place, and in-hand reordering should put the card where it was dropped.

Today `Point(name)` does two jobs. It resolves a name to a transform: the deck's top card for "deck", otherwise the last visible face-up card whose short name matches, otherwise a non-card object with that name. It then searches for a screen point on that transform that no later sibling covers. The drag command uses `Point` for both ends. For the source, that is right, because the press must hit the card itself. For the drop target, the uncovered point on a fanned card is some strip of it, and where the drop lands relative to the target then depends on the layout rather than on what the script asked for.

I'll move the lookup into its own `Find(name)` that returns the transform, keep its rules exactly as they are, and have `Point` call it, so `Point` behaves as before. The drag command will still use `Point` for the card being picked up. For the target it will call `Find` and drop at the target's position moved one unit to the left, which gives a fixed spot just before that card. A missing target still yields null and the existing "cannot drag" message. I still need to check that the drag code reads this point in the same coordinate space as the values `Point` returns.

There is an off-by-one in `GameView`. When a card is dropped after the card at `toIndex - 1`, it is always inserted at that card's index plus one. If the dragged card already sits earlier in the hand, taking it out probably shifts the later cards down, so the insert index has to drop the +1 in that case. Both meld-drop branches need the same fix. A test should drag a hand card rightward onto a later card and leftward onto an earlier one, then check the final hand order each time.